The subcontract maintenance screen (menu 1200181) test checks that an end date earlier than the contract's date is refused and not saved, but it never checks what happens when the user clears the end date. An empty end date should also be refused, with a message asking for a subcontract end date, and the stored date should stay unchanged. The test should cover this case so it cannot quietly break.

The test LasSubcontratasSeListanYSuFechaDeFinSeValida loads the subcontracts for a work and supplier. It sets the FeFin cell of a row to yesterday and presses Aceptar. It then checks that objErrorProviderGrid carries "La Fecha de Fin no puede ser menor a la Fecha de Subcontrata" and that G12SUBCO still holds 2099-12-31 for SUBCOCOD 99402. After that it saves a valid later date. The empty-date path is never exercised, so a regression there, such as saving a null FEFIN, would go unnoticed. I am only changing the test. The screen probably already reports "debe ingresar una Fecha de Fin de Subcontrata" for an empty cell, but I still need to confirm that against the validation code.

I am putting the new step between the too-early case and the valid save, reusing the same row and grid. I set FeFin to DBNull.Value, press Aceptar again, and assert that the grid error contains the required-date message. I also assert that the database value is still 2099-12-31. Checking the stored value after both refusals makes the test prove that nothing was written, not just that a message appeared. Because the valid 2099-06-30 save comes afterwards, the test also shows the error state does not block a correct edit. I am updating the comment above the test to mention the cleared date.